The printer web page links in the main view can't be bound straight from XAML. The main view model gives each link's page only as a LinksEWSType name through its link parameters. The printer's address is a separate value. Nothing in the view layer joins the two into a full page address. Each link needs to resolve to "http://" plus the printer's address plus that page's path, for the standard and the Juno/Jaguar variants alike. While the page name or the address is not yet available, the link should produce no address rather than a broken one.

The converters file already holds value converters, and one of them ends by returning Enum.ToObject(targetType, value). None of them takes two inputs. The view model exposes the page as a string name of LinksEWSType and the printer's address as another property. Because the URL depends on both, a binding needs an IMultiValueConverter. A single-value converter fed only the name would have to reach the address some other way, and it would not update when the address changes. So I'm adding a multi-value converter to this file. values[0] is the page name and values[1] is the address.

The name comes in as a string, so I parse it with Enum.TryParse into LinksEWSType instead of casting. Until both bindings resolve, WPF can hand in DependencyProperty.UnsetValue or null. For that reason I return null whenever there are fewer than two values, the address isn't a string, or the name doesn't parse. That keeps a half-built "http://" out of the target. A name that parses but has no mapped path falls to the default branch and returns just "http://" plus the address. That lands on the printer's root page, which seems a reasonable fallback.

The page-to-path mapping is a switch over the enum members onto the existing Constants.UrlEWS* values. That covers NetworkSettings, AdvancedPrinterSettings, SecuritySettingsJuno, JobCenter, PaperManagement, PantoneEmulation/Jaguar and FWUpdate, each with its Juno variant where one exists. A dictionary would also work, but a switch matches how constants are used elsewhere and is easy to check against the enum. I still need to confirm that each constant exists with these exact names and begins with a slash, or the concatenation will be wrong. ConvertBack has no meaning here, so it throws NotImplementedException.

The XAML side will need the converter declared as a resource and MultiBindings on the link elements. That wiring lives elsewhere and still needs a look. A test should pin down several cases. A known name plus an address gives the exact "http://" + address + path. A Juno name maps to its Juno constant. Null, UnsetValue or a missing second value gives null. An unknown string gives null. A non-string address gives null.